CloudCmd can add a local file system adapter to a volume's storage pool, but nothing else. There is no way from the command line to attach a Nordelin storage service account, which needs an access id and an access secret. There is also no way to attach a SQLite database file as storage. Users who want their volume backed by the hosted service or by a single database file cannot set this up from the tool. I want a `nordelin` and a `sqlite` command next to the existing one. Both should take an optional `name`.

The commands file already has an adapter command for the local file system. It builds an `AdapterConfig` from an optional name (falling back to a default label), the adapter type, a dictionary of settings keyed by the literal string `"path"`, and a trailing integer. It then calls the adapter's static `Create` with `VolumeRuntime.StoragePool.AdapterConnectivtyEvent` and hands the result to `AddAdapter`. Every adapter command derives from `AddAdapterConfig` and is marked `VolumeRequired = true`. The only gap is that there are no commands for the other adapter types.

I'll follow that pattern exactly instead of writing a generic command that takes a type name and free-form key/value pairs. A generic command would spare some duplication. But it would lose per-option help text and `Required` validation, and users would have to know internal key strings. Each command therefore declares its own `CommandOption` properties. The Nordelin service command requires `access-id` and `access-secret` and maps them to `NordelinServerAdapter.KEY_ACCESS_ID` and `KEY_ACCESS_SECRET`. The SQLite command requires `path` and maps it to `SQLiteAdapter.KEY_PATH`. Both default the name when it is empty. The local command passes 1 as the trailing integer; I'll pass 1 for SQLite and 2 for the Nordelin service. I'm inferring what that value means, so I should check the `AdapterConfig` constructor to be sure these are the right values.

This file needs `using` directives for `NordelinServer.Adapter` and `Nordelin.Core.Adapters.LocalStorage`. The second one is probably where `SQLiteAdapter` lives, and that needs confirming. The service adapter's assembly also has to be referenced by the CloudCmd project. Other command files are being tidied at the same time: `AdapterStatus.Ok` becomes `Success` and `FileNodeLocalState.Ghosted` becomes `Cloud`. Those edits touch other files and don't change how I write these commands.

The new test harness runs `bin/CloudCmd.exe` under Mono with a temporary `XDG_CONFIG_HOME`, and it can start servers on free loopback ports. A test should add a SQLite adapter with a path and a name and check that the pool lists it under that name. It should add one without a name and check for the "SQLite Adapter" default. It should omit `path` and expect a required-option error. It should run the `nordelin` command without a secret and expect the same kind of error. If a test service is available, it should add an adapter against it and check that the adapter registers.